Event subscriptions on the playlist control do not clean up. Disposing the event provider for OnSelectionChanged leaves handlers advised on the control, so they keep firing. Handlers should be added and removed one at a time, and disposing the provider should detach them all.

The provider's Dispose reflects onto Finalize and invokes it. The provider declares no finalizer of its own, so this call probably reaches only object's empty Finalize, and every sink stays advised on the connection point. I plan to give the provider a real finalizer. It unadvises each sink helper by its cookie, releases the connection point and sets the list to null. It runs under the provider's monitor and returns early during shutdown or AppDomain unload, when the RCW may already be gone. That way the existing Dispose path starts working without being rewritten.

On the PlayList class, I drop the explicit method-level MethodImpl attribute from the extern OnSelectionChanged event. That probably lets its add and remove accessors go through the event interface and provider like the rest of the interop surface. I still need to check the other event declarations. Tests should cover several things. Calls must reach the control through COM. Each added handler must advise one sink, so a duplicate handler fires twice. The provider must reconnect after the last remove. A disposed provider must leave nothing firing.